The workflow code no longer compiles: the registration scale-mode enum is now called ScaleMode, but the CrossAB check on side B in the start flow still names RegistrationScaleMode. Fix the build without changing behaviour, so side B still refuses to start when side A's alignment is missing.

On side B with CrossAB scaling, the start path reads "Last_alignmentResult_A" for the platform and refuses to start if it is null or empty. The condition compares CurrentJob.RegistrationScaleMode against RegistrationScaleMode.CrossAB. Inside an expression, that name probably now resolves to the job's property rather than the enum type, or the enum type no longer goes by that name, so the comparison does not compile. The fix is to name the enum type ScaleMode explicitly. The property keeps its name, and the member stays CrossAB. Other workflow files hit the same kind of name clash and need the same treatment. The TwoPointThreeArea check changes the same way.

I am fixing only the type name. I do not want to restructure the check or change the A-side lookup. A test should pin two cases: on side B under CrossAB with no stored side-A result, the start is refused, and with a stored result it proceeds.